Several places derive a folder from a full path by cutting the string at its last backslash. This covers the application folder from Application.ExecutablePath and the data folder from gs_DBDir. If a path has no backslash, the code throws instead of returning a folder. We want folder extraction that does not break on such paths, handled the same way everywhere.

In this module, two routines set mdlGDecl.AppPath by taking the substring of Application.ExecutablePath up to its last backslash. That works for a normal Windows path. But LastIndexOf returns -1 when there is no backslash, and Substring(0, -1) then throws. Comments elsewhere already warn about this for gs_DBDir. The same pattern is copied across many forms and modules for the executable path, gs_DBDir, dialog file names and document paths. I'd rather not add a guard at each site. I'll use IO.Path.GetDirectoryName, which handles the separators itself and does not throw over a missing backslash. I'll apply it at every copy, including other files, and drop the comments about Substring throwing.

Edge cases: for a drive root, GetDirectoryName may return null or a root with a trailing backslash. Callers append "\File" to the result, so those root cases still need a look. A test should check that "C:\Data\Co.mdb" gives "C:\Data" and that a bare file name no longer throws.